Today the HorseHotel host only prints that the start is not joined yet and then exits, so nobody can actually play or check the game through it. The host should build the first scene and run it frame by frame. It should read the player's actions from standard input: wait a given number of seconds, click a shown object by name, drag a named object through points written as x,y, and quit. While it runs it should print which screens open, close or change and what text they show, next to the game's own log. That makes the game playable and its behaviour observable without the editor.

Right now Main writes one line saying the start is not joined and returns 0. Nothing is created, nothing ticks, and there is no way to feed input in. The new scene builder now assembles the scene's objects, the MenuManager with its menus and dialogs, and GameStart. The next step is for the host's entry point to use that and actually drive the game.

The loop is simple. I build the scene and run one second of frames so Awake/Start and the first menu settle. Then I read stdin line by line until it ends or the player types "quit", and finish with EngineHost.ApplicationQuit. I keep the per-line handling in a public Execute that returns false on quit, so a test can send lines without going through the console. Each command is echoed with "> " so the output reads like a transcript. "wait" takes seconds parsed with the invariant culture, so "0.5" is read the same way whatever the machine's locale. "click" and "drag" look up a target by name. For drag, the remaining tokens are x,y points. After acting I run three frames so the effect shows up in the printed screens. Unknown input gets a message and does not stop the session. If the name matches nothing, I say "nothing named … is shown" and still run those frames. One point needs a later look: "wait" with no argument, or a malformed point, will throw rather than report.

For output I could dump the whole hierarchy every frame, but that drowns the game's log. Instead, Run ticks at a fixed FrameTime of 1/30 and, after each tick, compares each screen's joined visible text with what was last printed. It prints only on a change. An inactive or destroyed screen maps to null and prints as "closed". Since the dictionary starts empty, screens that are inactive at the start stay silent, and active ones print on the first frame. Visible text means enabled Text components on active children with non-empty text, written as name=text so the player knows what to click.

Name lookup has to prefer what the player sees on top. So Find walks the active screens in reverse of SceneBuilder.Screens, treating the last added as opened last. It only searches active children. If none match, it falls back to any active Transform in the scene with that name, which covers objects outside the menus. Duplicate names across screens resolve to the topmost one, which is the sensible choice for a dialog over a menu.

One edge case: Run with a non-multiple of FrameTime rounds up, because the loop runs while t is less than the requested seconds, so at least the requested time passes. Float accumulation may add or drop a frame, and that is acceptable here.

A test should pin down several things: that Execute returns false only for quit and true for blank, unknown and wait lines; that a click on a missing name prints the "nothing named" message; that a screen's text is printed once and not again while it stays unchanged; that closing a screen prints "[screen] closed" with its name; and that Find picks the later-opened screen when two active screens share a child name.